Motor commissioning in the I900 motor strategy has several failures when the calculation DLL or the device data is not as expected. If controller-settings calculation or parameter estimation fails without writing a message, the user gets no error at all. A crossover-saturation partition that lacks the "k_Ld_red" item crashes the run. For offset (secondary) motors, the SLVC controller inputs are read from the wrong parameter indices. Name and vendor writes also go through a different parameter-manager accessor than the rest of the code. Failures should be reported clearly, and missing data should not crash commissioning.

I start with the two calls into the calculation DLL. InitializeControllerSettingsExtern and CallEstimation both fill a message through an out parameter, and the calling code throws away their return values. So when the DLL returns a nonzero code but leaves the message empty, the caller sees nothing wrong and goes on with whatever is in paramStorage. I want to check the return value. If it is nonzero and the message is null or empty, I fill in a generic text: "Error in controller settings calculation of calculation Dll." for the first call and "Error in motor parameter estimation of calculation Dll." for the second. If the DLL already wrote a message, I keep it, because it is more specific than anything I could write. I am not adding an early return. The debug export of the output XML should still run so the failed state can be looked at. The caller should still react to a non-empty message the way it does today, but I still need to confirm how the message is used further up.

Next is the crossover-saturation block. crossSaturationFactorPartition.GetItem("k_Ld_red") can probably return null when the partition does not have that entry. The current check reads item.Value right away, so a missing entry throws instead of being skipped. A null-conditional on the first access is enough. String.IsNullOrEmpty(item.Value) only runs after item?.Value != null has passed, so that second access is already safe. I am only changing this one item. The other items in the same partition may have the same weakness and still need a look, but I am not touching them in this change.

In the input collection for InitializationFlags.SlvcController, the input list InputIndexIdListSlvcController is currently shifted by parameterOffset. The output list OutputIndexIdListSpeedController that it records is shifted the same way. My reading is that the SLVC controller inputs are device-wide parameters, not per-motor ones. With an offset they point at indices that do not exist or mean something else, and the failed lookups add to notFoundParameters. I will pass 0 for the inputs and keep parameterOffset for the outputs. That mismatch is on purpose. ReduceIndexIdListByUsingOutputsOfPreviousSteps then compares unshifted inputs with shifted earlier outputs. That is correct only if the two sets really live in different index spaces, which is worth checking against the parameter definitions.

The name and vendor writes call this.parameterManager.GetIndexParameter, the field. The AddValueStringToResultList call right next to each one takes the ParameterManager property. I will switch both lookups to the property so that the existence check and the write go through the same accessor. It is unclear whether the field and the property can ever differ, for example after an override or lazy setup. Using one path takes away that doubt.

I am not changing the fallback logic around these checks. The name still goes to 11265:10 when that parameter exists and otherwise to 25608:0. The vendor write still depends on 25604:0 existing.

For tests, I want four cases. First, a fake DLL call that returns nonzero with an empty message should give the generic text, and one that returns nonzero with its own text should keep that text. Second, a partition without "k_Ld_red" should finish without an exception and without a write to 11268:19. Third, with a nonzero parameterOffset and the SlvcController flag set, the input lookups should hit the unshifted indices while the recorded outputs stay shifted. Fourth, the name and vendor writes should still follow their existence checks.